When a typed product code matches several products, the product picker panel opens too high on the detail grid, and it lands lower the further down the edited row is. Rows are now 22 pixels tall, but the panel is still placed as if they were 18. It should open directly under the row being edited, and it should stay right if the row height changes again.

Right now `desplazamientox` is 18 + `grdDetalle.Top` + `ColumnHeadersHeight` + (current row index − `RowsScrolling`) × 18. That last 18 is a hard-coded row height. The grid's rows are 22 pixels, so each visible row above the edited one adds 4 pixels of error. With Top 40, header 23, row 5 and 2 rows scrolled, the panel goes to 135 when it should be at 147. I could just change the constant to 22, but that would break again the next time the grid styling changes. Instead I'll multiply by `grdDetalle.RowTemplate.Height`. The leading 18 is a separate fixed offset and it stays as it is.

The same formula is copied across many forms in Ventas, Compras, Pedidos and Inventario, so every copy gets the same fix and its comment example updated to 22. This only holds if rows really take the template height. If some rows auto-size or get a custom height, the panel would be off again, so I should check that. A test should pin down the computed top for a known Top, header height, row index and scroll count.